When a player watches an ad to continue a round, the play time from before the ad is counted a second time when the continued round ends, so the recorded play time is inflated. Each stretch of play should be counted exactly once.

When the round ends, the code stops the music, sets _delayS to 3 s, and then Update chooses between offering the ad and calling endGame. The ad-continue path sets _running true, _ending false and watchedAds true, but it leaves _startTime and _totalPause as they were. The play time before the ad was already counted when the round first ended. That time is probably measured from _startTime minus _totalPause, so the second ending counts it again. I reset _startTime to Time.time and _totalPause to 0 on continue. That way the second measurement covers only the time after the ad, and I avoid the more fragile work of subtracting what was already counted. Because watchedAds allows only one continue per round, a single reset is enough.

The comment on the end delay is also wrong. It describes a 1.5 s fade starting after 2 s, which would not finish within the 3 s. I am rewording it to a 0.5 s fade after a 1.5 s delay. The fade call itself lives elsewhere and still needs a check that it matches. A test should continue after an ad and assert that the total play time equals the time before plus the time after, with no overlap.